In the Alpaca connector, orders go out with the wrong prices. A plain limit order gets no limit price. A plain stop order carries the limit price instead of its trigger. Stop-limit orders are the only ones that come out right, and the same mismatch shows up when an order is modified.

Two other things are wrong:
- After partial fills, the remaining quantity is wrong: fills of 3 then 2 on an order of 10 leave 2 instead of 5.
- Realised PnL on closing a short has the wrong sign.

Prices, remaining quantity and PnL must match what the broker actually has.

When an order is placed, the limit price is set only when the order type id equals one of two accessor values, a.g.냇() or a.g.넏(), and the price is not NaN. The stop price is taken from TriggerPrice when the id equals a.g.넁() or a.g.넏(). The modify path uses the same pairing. The shared id, a.g.넏(), is stop-limit, and that case works. The other two ids are crossed, so limit orders lose their price and stop orders send the wrong field. I plan to swap them in both places, so that price goes with a.g.넁() and stopPrice with a.g.냇(). I still need to confirm that mapping against the ids AlpacaConversions assigns to limit and stop. I'm making the smallest swap rather than restructuring into a switch on OrderType.Behavior. The ids are what the rest of this code compares against, and the StopLimit behavior guard above them stays as is. The NaN guard on the limit price at placement also stays.

In the order-update handler, pOrder.TotalQuantity is decremented by order.FilledQuantity on every partial fill. But FilledQuantity is cumulative, so repeated updates subtract fills that were already counted. The fix is to assign, not decrement: TotalQuantity becomes order.TotalQuantity minus order.FilledQuantity. That makes it idempotent, so a repeated or out-of-order update no longer drifts. It relies on order.TotalQuantity being the original order size, which I should check in the update model. A test should feed cumulative fills of 3 and then 5 on an order of 10 and expect 7 and then 5. It should also feed the same update twice and expect no change.

For closed positions, pnl is (fill price minus average entry) times quantity, with no sign for side. That only suits closing a long with a sell. A buy that closes a short profits when the price falls, so the product has to be negated when result.Side is Side.Buy. Net stays equal to gross, since no fees apply here. Tests should cover both cases:
- A short opened at 100 and bought back at 90 for quantity 1 yields +10.
- A long opened at 100 and sold at 90 yields -10.

Other places that build these requests, and the conversion helpers, probably need a look for the same crossed ids. The placement tests should check that a limit order sends only a limit price, a stop order sends only a stop price, and a stop-limit order sends both.